The paint code for the Remind / Forward-to-Friend button strip names its two button images img1 and img2. Which one is which has to be worked out from the assignments. img2 is the remind button on the left of the centre line, and img1 is the forward button on the right. That numbering reads backwards against the left-to-right layout, which makes the position and hit-rectangle arithmetic easy to misread and easy to break. The names should say which button each image belongs to. What gets drawn, where it goes and how the hit areas fall must not change.

Right now the paint routine declares two Image locals, img2 and img1. It picks between imgForwardFocused/imgRemind and imgForward/imgRemindFocused depending on ForwardFocused. img2 is drawn just left of centre, with its width subtracted from the half-width minus one scaled unit, and it becomes rcRemind. img1 is drawn one scaled unit right of centre and becomes rcForward. The text rectangle starts below img2's height plus one scaled unit. The numbers carry no meaning, so every reader has to trace the if/else to learn which image feeds which hit rectangle.

I'm renaming them to remindImage and forwardImage, which matches rcRemind and rcForward. This is a rename only. I'm not folding the focus choice into a helper or reordering the drawing, because the hit rectangles are set as a side effect of painting, and moving that risks changing when they become valid. The text-area offset keeps using the remind image's height. That is the same value as before, and both images are probably the same height anyway. The CANCEL REMIND / HasRemind branch stays untouched.

Nothing outside this method refers to these locals, so nothing else has to change for this rename. Since nothing observable should change, a test should pin down that rcRemind sits to the left of centre and rcForward to the right with the same bounds as before, for both focus states. It should also check that the chosen text is still FORWARD TO FRIEND or CANCEL REMIND as appropriate.